Some control file type names in the job downloader break the project's naming style. They mix underscores with all-caps acronyms. The names should be brought in line so the code reads consistently. Every control file type must still produce the same generator, and saved rules must still load.

Today the factory switches on ControlFileType and maps each member to its generator. CyrorelSOAP goes to CyrorelSoapControlFileGenerator, HP_JDF to HPJDFControlFileGenerator, and Fuji_JDF to FujiJDFControlFileGenerator. Only the Fuji generator also receives cyrorelCredentials. I want to rename these members to underscore-free, conventionally cased names. The enum declaration and every reference have to change with them. The case labels here are only names, so the mapping itself stays exactly as it is, credentials included.

The real risk is persistence. If rules store ControlFileType by name, for example in serialized settings, existing rules stop loading after a rename. If they store the numeric value, they keep working. The caller passing the type as long probably means the number is what crosses the boundary. Even so, I need to check how rules are saved and make sure no underlying numeric value shifts. A test should pin down that each value still builds the same generator type, that only Fuji receives credentials, and that a previously saved rule still resolves to the right type.